The MobileCommerce partial class reaches its data context through a field named `jyn`. That name says nothing about what it holds, and it shows up in every handler across the class's files. Anyone reading the appointment, preorder or dining-room handlers has to work out what it means. We want the data context referred to by a clear, conventional name everywhere in the class, with no change in behavior.

Every handler in this partial class queries the data context through `jyn`. In this file that covers loading the service appointment, loading the matching active products by their "SERVICIO-"/"COMPLEMENTO-" codes, and fetching the customer projection. The name is unclear and says nothing about its role. Elsewhere there is a second field, `jyo`, which is passed to `PreorderWorkflow`, so the field names do not show which object is the database. I'm renaming the context to `db` because that is the usual name for an EF DbContext, and it makes these queries read plainly. The rename has to cover every partial file of MobileCommerce at once, because the field is declared once and shared. Changing only this file would not compile. That means the preorder, restaurant and appointment-creation files, plus the declaration and constructor, which I still need to look at.

This is a pure rename. Query shapes, AsNoTracking usage, the status check for "Finalizada" or "En atención", and the error codes all stay as they are. Calls that hand the context onward, such as `PreorderView.Build`, `DiningRoom.*` and `TableChargeNotifier.QueueIfBilling` with `CurrentTenantId`, take `db` in the same position. I'll also search for any remaining `jyn` references, including any in lambdas or string-free helper calls. No new test logic is needed. The existing endpoint tests passing unchanged, along with a clean build, is what confirms nothing shifted.